Cancelling a short leave that is already cancelled is refused by the database, yet the service still goes on as if it worked. The caller should get a failure carrying the database's message, and no second cancellation notification should go to the user.

In the short leave cancel path, the service sends the cancellation mail only when strResult, lowercased, contains "cancelled". Whatever comes back, it then carries on: it builds the @SLeaveID parameter and runs the follow-up work, which probably includes the push to the user's device and a success response. So a refused second cancel sends no mail, but it likely still sends a push and reports success. I'll add an else branch that sets objRes.Message to strResult, sets Status to false and returns at once. Passing the database text through is better than writing a fixed message, because the procedure already explains why it refused.

The existing test for a second SL_CancelledRequest only checks that no new "Short Leave Cancellation" mail appears. It should also check that the response has Status false and the message "This short leave is already closed.". It should confirm that the count for "Your short leave request cancelled." on device-ravi is still pushes + 1, meaning only the first cancel produced a push.